The radar drawer code has redundant casts: `_parentContainerView` is cast to `ViewGroup` when it is passed to `OnCreateView`, and the literal 1 is cast to float when the drawer offset is clamped. These add noise and should be removed with no change in behaviour.

When the sticky radar view is created, `_parentContainerView` is passed to `fragment.OnCreateView` through an explicit `(ViewGroup)` cast. The code already calls `AddView` on `_parentContainerView`, so it is probably typed as a `ViewGroup` subclass, perhaps the coordinator the comment mentions. If so, the cast is redundant and I can drop it. I still need to confirm the field's declared type, because if it is declared more loosely, removing the cast will not compile.

In `UpdateStickyPosition`, the offset is clamped with `Math.Min(ratio, (float)1)` inside `Math.Max(..., 0)`. The ratio divides a float difference by `PeekHeight`, so it is a float. A plain integer literal 1 then converts implicitly, and overload resolution still picks the float overload, so the clamp to the range 0 to 1 and the `SetY` result stay the same. Nothing else needs to change. A build plus a quick check that the sticky view still tracks the sheet at peek, expanded and hidden is enough.